The generic tree view code refers to display-type names that don't match the DISPLAY_TYPE enum actually used in the shared library: DETAIL, QFORMAT, COMBO_BOX_STR, CHECK_BOX and others. The code needs to use the enum's real member names so that it builds and each display type gets its correct tree node and editor.

In this view-model factory, arrays whose refined display type equals DISPLAY_TYPE.DETAIL get a ConfigElementArrayTextBoxTreeViewModel. Every other array gets the general array node. The refinement comes from Utils.GetDisplayTypeBasedOnChildNodes, and that helper is itself written against DETAIL, DETAIL_WITH_DROP_DOWN and QFORMAT. The enum's members are TEXTBOX, DROPDOWN, QFORMATTED_VALUE, BITFIELD and so on. The plain text-box case is TEXTBOX, so that is what both the check here and its comment should name.

I could add alias members to the enum, but that would leave two names per value. Renaming the call sites to the real enum members is cleaner. The same renaming is needed in the helper, the readable-text map in Constants, the properties-editor mapping, and the element child-node factory. The factory's FILE/RAW_DATA element-type check is part of that same pass. A test should check that a TEXTBOX array with no children and no Q-format value gets the text-box node. It should also check that TEXTBOX with a RANGE_LIST first child, a BITFIELD child, or a non-empty Q-format value each fall through to the general array node.